Setting the rendering intent on a colour profile options object quietly wipes the chosen profile source (path, buffer, description). Users have to set properties in a particular order or lose their profile. Setting the intent should affect only the intent.

The RenderIntent property setter stores the value, then clears description (twice), path and buffer. A doc comment warns callers to set RenderIntent before picking a profile source. That is a trap. The intent is a separate setting from where the profile comes from, and nothing about choosing an intent should invalidate the source. The other setters (Buffer, Description, OutputIntent, and presumably Path) clear each other because the sources are mutually exclusive, so their clearing logic stays. RenderIntent is not one of those sources, so I reduce its setter to a plain assignment and drop the warning comment, since it no longer applies. OutputIntent's setter also assigns description twice; that is harmless and not what this task is about.

The public renderIntent field stays as it is. A test should set Path, Buffer, Description or OutputIntent, then set RenderIntent, and check that the source value survives and the intent is stored.